After the tutorial's last round has finished, any further player action reported to the tutorial phase manager, or a random tap on the screen, can index past the end of the round array and throw. Once every round is done, such reports should be quietly ignored, leaving the state unchanged and triggering no refresh.

Right now `GoToNextAction` indexes `TutoRounds[indexRound]` right away. The code after that call already checks `indexRound < TutoRounds.Length`, so `indexRound` can probably reach the array length once the last round completes. From then on, every action the game reports reads past the end of the array. `RandomTap` has the same flaw: it calls `WhichActionNeeded()` and `IsReady()` before anything else, and those probably read the current round too. So a stray tap after the tutorial ends can throw before `GoToNextAction` is even reached.

My fix is to add the bound check in front of both entry points. It short-circuits, so the array is never touched. In `GoToNextAction` I fold it into the early return, which matches the documented "nothing changes, no refresh" behaviour, and I update the summary comment to say so. I also guard `RandomTap` itself rather than relying on `GoToNextAction`, because its helper calls run first. `WhichActionNeeded` and `IsReady` may still need a look if anything else calls them. Tests should cover two cases after the final round: reporting an action and calling `RandomTap` should both leave `indexRound` unchanged, throw nothing, and trigger no refresh.